The startup log that reports the original and high baud-rate modes wraps each mode value in a redundant enum cast. This clutters the code alongside similar leftover casts elsewhere in the project. The lines should read plainly, and the logged text must stay exactly the same.

Before calling OpenSerialPort, the logging block writes the image file, the COM port, and two lines with OriBaudRateMode/OriBaudRate and HighBaudrateMode/HighBaudrate into richTextBox. Each mode is cast to PROGRAM_UART_BAUDRATE before String.Format gets it. I believe both variables already have that enum type, so the cast does nothing. String.Format calls ToString on the boxed value either way, and the enum name comes out the same. I still need to confirm the declared types. If either one is an int, dropping the cast would make the log print a number where it now prints a name, and in that case the cast has to stay.

This is the same tidy-up going on in nearby code: default(int) becomes 0, ReferenceEquals(s, null) becomes s == null, and (EventArgs) null becomes null. I'm keeping the change small. The ToString calls on the baud rates and the format strings stay as they are. A check should capture both mode lines for a known mode pair before and after, and confirm they match word for word, with the enum names still showing.